The boolean that chooses how status rows are gathered is named as if it controls content hashing, which misleads callers about what it really switches. It should be renamed to say what it selects, with both modes still giving identical rows.

Callers pass a flag named hashContent when asking StatusReport.Rows for rows. The dashboard passes false and logs a failure as "manifest totals could not be read", so the false path probably builds rows from the manifest. The true path probably reads the stored inventory rather than hashing anything. Someone reading a call site would assume a costly hashing pass, or a difference in results, that the name does not deliver. I want to rename the parameter after the source it selects. I am keeping the bool and not adding an enum, because there are only two modes and named-argument call sites already read clearly.

Call sites that use the named argument, such as the dashboard refresh and this test, stop compiling until they are updated, so I can't miss one. Positional callers still need a search. The test should keep checking that both modes render the same Index, Documents, Exported, Issues, ToDo and Bytes for every row. It should also keep its guards that ToDo and Issues are non-zero in total, and that total Bytes equals total Exported times 100. Those guards stop the comparison from passing trivially when both sides are empty.